The realm management tests that cover a new player's tutorial build the tutorial themselves. After the splash scene loads, each test creates the tutorial manager and its five sections, the closing dialog with its name entry, and fills in the in-progress dialog's labels. The game start never places the tutorial, so only these tests have one, and what they build is partial: there is no main dialog, pointing arrow, screen mask, skip button or battle prefabs. The game start should place the full tutorial during a first launch. A test should then only need to start a first launch and run to the faction pick.

Right now the two first-launch tests in RealmManagementTests follow the same steps. They set `boot.FirstLaunch = true` and call `StartGame()`. Then `AddTutorial()` waits up to 10 seconds for `SplashScreenView` and builds the tutorial by hand. That means an inactive `FUXManager` with `IgnoreFUX` off and `FUXSection0` through `FUXSection4`, plus an `FUXEndDialogManager` whose dialog box comes from a local `DialogBox` helper. It also patches the title, body and wedge of the in-progress dialog, because the splash scene leaves those unset. Last, each test polls until `FactionSelect` is loaded and no scene switch is running, with a 90-second limit.

This arrangement has a cost. The tests depend on catching the splash scene before the game-init phase runs. Whatever they build is really a fixture for these two tests only, so no other test and no launched game gets a tutorial. The fixture is also thin. It has no main dialog manager, no arrow, no skip button, no full-screen mask, and no battle manager or sound prefabs for the later stages. Any test that goes past the name entry into those stages would fail for reasons that have nothing to do with the behaviour under test.

So I want the tutorial to belong to the game start, built as part of the splash scene. The base start already uses partial methods to hand work to the realms part. I'll add a `RealmsSplash` partial hook and call it after `splash.SetActive(true)`. The realms side then builds the manager and its prefab references, the main dialog manager with its dialog, mask, arrow and skip button, and the end dialog with the nickname input and its button. The path-draw mask, battle manager and battle sound go with the other assets in `RealmsPrefabs`. The code does suggest another route: move `AddTutorial` into a shared test helper. I'm not taking it. That would keep the timing dependence, and the start would still lack a tutorial. Building the objects in the scene itself means they already exist before game init runs, so there is no longer a race to win.

There are edge cases. The tutorial has to stay quiet for a returning player, and I expect the manager to drop it when the player already has a realm. I need to confirm that a returning-player launch still goes straight to its realm. The in-progress dialog patch goes away along with `AddTutorial`, but the name check still shows that dialog. I need to check that the splash scene now sets its `titleLabel`, `bodyLabel` and `movingWedge`, or the nickname step will hit null references. The nickname field and its `UIInput` should share one object, with the input's label set, so that `EnterName` keeps working.

Other parts need to change too. The boot fixture needs a first-launch start and a run-to-faction-pick wait; I'll call them `StartFirstLaunch` and `RunToFactionPick`. Those replace the flag, `StartGame()` and the inline wait condition, and keep the same 90-second limit. In the test file, `AddTutorial`, `DialogBox`, `Inactive` and `Add<T>` become unused and can go. I'll keep `Child` unless nothing else in the file still uses it.

The tests keep their assertions. The new-player test should still show a fresh player at the `CreateFactionView` stage and then reach the first battle. The skip test should still open the other device's account first and set the saved `fux_faction` to HUMANS before launch. After the skip, the player should get the free name only and end in the new home realm. If both tests pass with no tutorial objects placed by the tests themselves, that confirms the game start really supplies the tutorial.